Several comments in the file table class describe behaviour the code does not have, which misleads anyone maintaining the line-reading or error-lookup paths. The line-reading methods say the final stream position always comes from the first measuring pass, but for encodings whose line end is wider than one byte it is computed differently. The error-code lookup mentions an empty list as if cleanup cleared it, and Dispose claims all tables are emptied. The comments should state what actually happens, so that nobody "fixes" correct code to match wrong notes.

In the memory-stream line reader, a PrinoniaStreamLineReader first measures how far the line reaches. The stream is then rewound and a StreamReader decodes the text. After that, if GetSystemEncoding(encoding).GetByteCount("\n") is greater than 1, olPositionDelta is replaced with the result of WideLineLength before the position is set to olPosition + olPositionDelta. The comments in this method and in the file-stream version PrinoniaFileReadLine say the position always comes from the first pass. For UTF-16-style encodings that is wrong. I believe the file-stream version has the same override, but I want to confirm that before I touch its comment. The iBytesRead note there also credits the line reader with the delta, so it needs to become neutral: the measured delta, from whichever source set it.

The error-list comments have the same kind of problem. FehlerGetIDByCode's note lists "the list is empty" as a reason for getting 0. That only makes sense if cleanup cleared fehlerListe. As far as I can tell it does not: cleanup empties the file table and closes streams but keeps the error list. The sibling PrinoniaFileTable class is being corrected the same way, so after cleanup the codes keep their numbers. The Dispose comment says "the tables empty", which wrongly includes the error list. It should say only the file table empties and the error list stays.

I am correcting the comments rather than the code, because the code is right. The wide-line override exists because the first pass measures byte line ends, and a multi-byte newline needs a separate length. Forcing the first-pass delta to match the old comment would put the position in the wrong place. Clearing fehlerListe in cleanup to match the old note would make every code map to 0, which is the success value, and would hide real errors. I leave that 0-for-unknown-code collision alone and simply describe it.

No behaviour changes, so I need no new tests for this. Tests that would pin down the documented behaviour are worth checking for, though. One would read consecutive lines from a stream in a two-byte encoding and assert that each read starts exactly at the next line. Another would call cleanup and then confirm that FehlerGetIDByCode still returns the same nonzero number for a known code.